The map and title tests repeat work that longer flow tests already do. Clicking MB2 and opening the tutorial each have their own separate test. The upgrade test also clicks a card by name alone. When the deck holds several copies of that card, the click may land on a different copy from the one whose stats the test recorded. I want a leaner suite and an upgrade test that always acts on the card it checks.

AnUncoveredButtonMovesTheMarkerAndOpensItsScene sets MB2Number to 1, clicks MB2 and checks for CardShop. The next map test already performs that same click, then returns and checks the map state. So I fold the CardShop scene check into that test and drop the standalone one. That also drops its MapPlayerPosition assertion. The surviving test still checks that the player is in Area2 after returning, so the path is still covered. TitleTests' TutorialButtonOpensTheTutorial does the same thing as the start of the TutorialTests flow. I move its Xscore check there, right after clicking TutorialButton, and delete it.

The upgrade test records upg and alphabet from the first Content card with alphabet above zero, then clicks by its name. Duplicate names are likely in a deck, and a name-only click probably resolves to whichever copy the harness finds first, which may not be the recorded one. I work out the chosen card's 1-based position among same-named cards in Content and pass it as "name N". I still need to check that Do parses that form in the same order as Cards("Content"). The assertions should then pin the upgrade to exactly the card that was read.